The validation helpers that turn campaign entities into data rows are hard to read. Their local variables have one-letter or throwaway names such as `o`, `r`, `s` and `tmp`, so it is not obvious which value is the entity, which is the row and which is the detected component type. The database method that marks entities as errored is misspelled `UpdateEntitiyStatus`. There is also a leftover fully qualified exception name and a redundant trailing `return;`. I want this code cleaned up so it reads clearly, with exactly the same behaviour.

Right now `CreateRowsForCampaignCriterion` walks the entities with `Select`. It casts each one to `CampaignCriterion` into `o`, builds a `NegativeCriterionViewEntitiesRow` into `s`, and records the component type in a captured nullable `tmp`. That is `NegativeAdGroupCriterion` when `AdGroupId` has a value, otherwise `NegativeCampaignCriterion`. The projected sequence is held in `r`. The sibling method does the same for `Campaign`, `AdGroup`, `AdGroupAd` and `AdGroupCriterion`, using `o` for the entity and `r` for the row. In that method, `r` also happens to be the name the first method uses for the whole result sequence. The names carry no meaning, and reusing `r` for different things across methods makes the code harder to scan than it should be.

The fix is purely about naming. I rename each cast entity after what it is: `criterion`, `campaign`, `adGroup`, `ad`. Every built row becomes `row`, and the collected sequence becomes `rows`. The captured flag becomes `criterionComponentType`, so the `HasValue` check afterwards reads as a check on what was detected. I considered pulling the lambdas out into named helper methods, but that widens the change beyond a readability pass. Descriptive locals already make each lambda self-explanatory.

One thing I must keep intact is the `.ToArray()` in the criterion method. The captured variable is only assigned while the projection runs, so forcing evaluation before the `HasValue` check is what makes that check meaningful. If the sequence were left lazy, the check would run before any entity was visited, and it would throw on every input. The other entity branches return lazy `Select` results, and I leave them that way. The existing behaviour also stays as it is in the edge cases. An empty input still throws `InvalidOperationException` with the same message. When the input is mixed, the component type still comes from the last entity enumerated. I am not touching that logic here.

For the exception, I drop the `System.` qualifier. The same file already throws `NotImplementedException` unqualified, so `System` is probably imported and the short form compiles. In the validation routine I remove the bare `return;` after `dataContext.Commit()`. It is the last statement of a void method, so removing it changes nothing.

The misspelled `UpdateEntitiyStatus` lives in the DBAccess data class, and I rename it to the correct spelling there as well. Its signature stays the same: connection, transaction, component type, account id and targets. Renaming a public static method breaks every caller, so besides this validation file I need to search the whole solution for other references and update them in the same change. A stray one would fail the build, which at least makes it easy to catch.

Since nothing is meant to behave differently, tests should pin down the current behaviour, not new behaviour. For the criterion method, they should check three things. An empty input throws. An entity with an `AdGroupId` yields `NegativeAdGroupCriterion`, and one without yields `NegativeCampaignCriterion`. Each row carries the campaign id, the criterion id and, when present, the ad group id. For the other entity types, a test per branch should confirm that the ids are copied into the right columns, and that an unknown entity type still raises `NotImplementedException`. A successful build after the rename confirms that no caller still uses the old spelling.